Animation events get duplicated. The clip is shared, so every AnimationManager that sets up an event in Awake adds it to that clip again. Instances or reloads after the first then fire the same callback several times. Each event should exist on the clip only once.

Right now the setup code builds an AnimationEvent. Its time is the clip length times the aEvent.time fraction. The code then calls AddEvent on the clip looked up through animObject and anims[aEvent.animVariation]. That clip is a shared asset, not a per-instance copy. So every Awake that runs this appends another identical event, and the callback fires once per accumulated copy. Instantiating the clip per object would also stop the growth, but it costs memory and changes how other code relates to the clip. The simpler fix is to check clip.events before adding and return early when a match exists.

I treat an event as a match when functionName, stringParameter and time all agree. Time is compared with Mathf.Approximately, since it comes from a float multiplication. An event with the same function at a different time is still added. A test should set up two managers on the same clip and assert that the clip ends up with a single event.